The SCADA import helper that looks up a signal's unit no longer builds against the updated domain and units libraries. Those libraries renamed the support-element type identifiers and now take an integer type ID when a support-element manager is requested. The unit lookup needs to compile again and still return the same unit as before.

GetScadaSignalUnit makes two lookups. It reads ScadaSignal_ScadaDatasourceID from the ScadaSignal support-element manager to find the signal's data source. It then reads the named unit field from the data-source manager and maps the resulting UnitIndex through UnitConversionManager. Today the call passes SupportElementType.ScadaSignal and SupportElementType.SCADADatasource directly. The updated API spells the data-source member ScadaDataSource, and the manager accessor is used with an explicit int cast everywhere else in this rework, for example (int)SupportElementType.ScadaSignal in the app manager. I'll follow that convention here instead of passing the SupportElementType members uncast, so the lookups read the same across the code base.

The change is only about the API contract. Field names, the unit index cast and the conversion stay as they are. Other files get matching renames: TestConnectionResult values, ComparisonOperator members and unit index names. A test should confirm that a signal tied to a data source with a known unit field resolves to that same Unit as before.